The named arguments this executor passes to the text normalizer and to the frame diagnostics logger no longer match what those values mean. Labels such as useSpaces, hostRevision, regionHash, charCount, lookupToken, composedInItemIndex and composed describe things the executor does not pass. The -1 in the charCount slot is not a character count, and the composed flag really says whether the group was translated. The parameters on those APIs are getting clearer names, and this file has to follow without changing any value it logs or compares, so that diagnostics read honestly.

IsTranslatedUnit compares the normalized source with the normalized translation and passes false for a flag named useSpaces. LogTranslatorReturn, LogCompose and the cache-apply logging call the diagnostics methods with a mix of positional and named arguments: hostRevision: -1, regionHash, charCount: -1, lookupToken: -1L, composedInItemIndex: i and composed: outcome == Translated. Because these are named arguments, the call sites are bound to the parameter names in the callees. Once those parameters are renamed, this file stops compiling until its labels match.

The new labels say what the values are. The normalizer flag controls CJK spacing, so it becomes normalizeCjkSpacing. The "-1" revision slot is a translation generation. The region slot in LogItem holds a display region identifier, so it becomes displayRegionId, but the value is still regionHashes[i] or "-". The -1 in what was charCount is a chunk index that does not apply here, and the -1L is a commit sequence. In LogCompose the index is simply itemIndex. The flag becomes translated, which matches the test outcome == NormalPageTranslationOutcome.Translated. I could drop the names and pass everything by position, but the names are what keep -1, -1 and -1L from being mixed up in these long argument lists, so I keep them and rename them.

Nothing about the values should move. The -1 and -1L sentinels, the ComputeSourceHash and ComputeTranslationHash inputs, the index guard `i < translated.Count ? translated[i] : null`, the regionHashes null check and the NotApplicable freshness state all stay the same. In LogCacheApply only the translationGeneration label changes; regionHash and itemIndex there are still passed positionally. Other callers of these diagnostics methods and of NormalizeTarget probably need the same relabeling, which I still need to check. Separately, the fallback counting elsewhere now treats UnitFallback groups as fallbacks too. That does not touch this file, but it is worth keeping in mind when reading the compose logs.

A test should pin down that IsTranslatedUnit still returns false when the translation only differs from the source by normalization, and true for a real translation. It should also check that the diagnostics records for translator return, compose and cache apply carry the same field values as before, especially that the compose record's translated flag is true only for the Translated outcome.